The engine role names no longer match what the engines actually do. ImageModify, ImageModifyMulti, Image, None, ImageGenerator and VideoToVideo now go by ImageEditor, ImageTool, ImageCreator, VideoTool and Unknown. Draw mode still filters and preselects roles under the old names. It should keep offering the image-editing engines and default to the editor role.

When the painter opens, OnPainterOpened filters the engine list down to the ImageModify and ImageModifyMulti roles. It passes the message "This option is not available in Draw mode." for everything else. It hides the aspect_ratio form field, selects ImageModify, refreshes whether generation can run, and adds a drawing media node. Now that the role names are changing, those references point at names that are going away. The rest of the code moves to the new names: ImageEditor is the fallback default in EnginesViewModel, Unknown replaces None, VideoTool replaces VideoToVideo, and ImageCreator replaces ImageGenerator. Draw mode has to follow.

I only swap the names here. I'm assuming ImageEditor and ImageTool cover the same engines the two old modify roles did, and I should confirm that in the enum and wherever engines get their roles. The behaviour otherwise stays the same: same message, same hidden field, same node creation. A test should check that opening the painter leaves only ImageEditor and ImageTool selectable, preselects ImageEditor, and hides aspect_ratio.